The Tống Kim battlefield in the training hub (Luyện công) is either missing or untested. Players at level 28 and above should be able to join from the TongKim event page, which shows the 28 - 40 level band. On the battlefield form they should see their side and the enemy roster, and be able to fight a listed enemy. A won fight should add to their merit (chiến tích) shown on the form. The ranking popup should list the player's sect with those points. An auto mode should join and fight by itself. Players below level 28 should not be offered the page at all.

The existing training test classes, such as Training3Tests, drive a headless GameSession through Training2Tests.Enter, pick an event button type and a level, and then assert on the rendered form dumps. I want the Tống Kim event to follow the same pattern. The event page shows the level band "28 - 40". ThamChienButtonClick opens TongKimForm. The form lists my side ("Tống") and enemies such as "Đại tướng Kim" and "Phúc Uy Tiêu Cục". Clicking an enemy starts a BattleForm against that sect. Skipping the replay returns a win worth 10 merit, and that total shows in m_myChienTichLabel. The ranking popup has to read the same merit store, so my sect, Hoa Sơn Phái, appears with 10.

The awkward part is auto mode. AutoButtonClick has to join and start a fight without more input, and it has to expose AutoTongKimPopup.instance so the test can tell the loop is running. That state is static, so it probably needs cleanup when the session is disposed. Otherwise it could leak into later tests.

Eligibility is the edge to pin down. At level 27 the hub must not list TongKimPage at all. I'll check that by entering through another event (BatMon) and asserting the page name is absent from Show(). Supporting code still needs a look: the event button type, the page, the form, the popups, and the merit and ranking data. In the tests I'll assert exact label text, because the merit label carries colour markup ("[11ff11]10[-]").